Area-of-effect damage hits an actor once per collider. An actor with several colliders, such as a body with a child arm, takes several splash hits from one explosion. A projectile that scores a direct hit also splashes the actor it struck, so that actor takes damage twice. Each explosion should damage each actor at most once, and the actor that was hit directly should not also take splash damage.

The AOE paths call Physics.OverlapSphere and walk every returned collider. For each one they resolve Health with GetComponentInParent and apply damage if the collider is not a trigger and the component is enabled. Several colliders under one actor all resolve to the same Health, so that actor is damaged once per collider. In the projectile path, the directly struck actor's Health is also inside the sphere, so it is hit again. The tests currently encode that behaviour: the soldier is expected at 60 after a direct hit plus splash. I fix this at the Health level rather than the collider level by keeping a HashSet of the Health components already damaged. In the explosion I make the Add call part of the damage condition. In the projectile I seed the set with the struck health and skip anything already in it. This runs only after a component passes the trigger and enabled checks, so a trigger collider seen first does not use up the actor's one hit. The non-actor notification path, which reports OnHit and the value to the crate, should still fire as before.

The tests need an actor with a second, child BoxCollider in both scenarios. In the projectile test the soldier should end at 80, taking only the direct hit. The ally with an extra Arm collider should also end at 80, taking one splash. The far actor stays at 100, and the crate is still told the damage of 20. In the explosion test, Near gets an Arm child, and its single-splash value should be pinned the same way.